When a save file name chosen through the help-ID save dialog uses forward slashes as separators, the output folder is not split off correctly, so the whole name is treated as having no path. Forward slashes should be recognised as separators just like backslashes, so output goes where the user picked.

Right now, after reading HelpIDAllocate.CDLSave.FileName, the code walks backward from the last character with ChkPath and stops only at a "\". If the name uses "/" instead, the loop runs down to 0, ChkPath stays falsy, and the branch that sets NewOutPath to Left(sNewFile, ChkPath) is skipped. The folder part is then lost. The fix is to stop the scan at either "\" or "/", and to update the comment to match. I'm keeping the backward character scan rather than rewriting it around a library path routine. That way the zero-means-no-separator behaviour stays intact and this stays in line with the similar loops elsewhere.

Those other loops need the same change so that all the path-splitting code behaves alike. That means the FilePath scan over CdlOpen.FileName and the sXData split in this module. With mixed separators, the last one of either kind wins. A test should cover a name with only "/", one with only "\", a mixed name, and a bare file name with no separator, which should still give ChkPath 0.